The card stat calculation turns each star-table base value (attack, HP, defence) into a string and parses it straight back to an int before scaling it by the profession coefficient and rarity factor. The round trip does nothing useful. It allocates a string per stat on every calculation and makes the formulas harder to read. I want the stat code to use the table values directly, with results identical to today's for every profession range and stat. The same cleanup should apply wherever this pattern appears across the card screens.

In the Card stat setup, each stat is computed the same way. It reads `CardAbilityData.m_lStarData[cardData.nStar - 1]` and takes `m_nAtk`, `m_nHp` or `m_nDef`. It wraps that in `int.Parse(... .ToString())`, multiplies by `GetProfession(cardValue.level, CardJobCoefData, slot)` and by `m_fArrRareCoef[cardData.nXiYouDu - 1]`, then casts to int. Professions 1–11 fill `m_nAtk_w` from slot 4 and keep `nMagAtk` for magic. Professions 12–22 fill `m_nAtk_f` from slot 3 and keep `nPhyAtk`. Life uses slot 0, physical defence slot 2 and magic defence slot 1. The only odd thing is the string round trip. It changes no value, but it costs an allocation and a parse for every stat.

I plan to drop the wrapper and use the field itself. This only preserves behaviour if the fields are integral. Probably they are ints, since they parse cleanly to int today, but I still need to check the declaration. A float field would have failed `int.Parse` on a decimal string, and a long could overflow it. If the fields turn out to be floats, the multiplication would keep the fractional part, and the final cast would then truncate differently. I keep the existing parenthesisation and the final `(int)` cast so the order of evaluation and the rounding stay the same. I am not touching the 1-based indexing on `nStar` and `nXiYouDu`; out-of-range values fail the same way as before.

The same idiom appears in the level-up control (`w_atk`, `m_atk`, `hp`) and in the preview control. The preview also wraps `nMagAtk` and `nPhyAtk` in it, so those should become direct assignments too. Doing all of them together keeps the stat numbers consistent between screens. A test should pin down, for one profession from each range and several star and rarity values, that every computed stat equals its value from before the cleanup. It should also check that the unscaled attack still comes straight from CardData.